The reconnection test rebuilds the stub server by hand whenever it needs a service that never answers. It repeats the binding, address and endpoint setup that the stub's own start routine already does. Tests should be able to restart the stub server with a different service implementation through the normal start path, so the setup stays in one place.

Right now the Restart helper aborts the server and calls AppServerStub.Program.Start with just the host and Port, so it always brings back the default service. The reconnection test needs a server that runs a call but never answers. To get one, it aborts the server itself and creates a ServiceHost for UnansweredService. It then adds a NetTcpBinding endpoint with SecurityMode.None at the AppServer address and opens it. That copies what Start probably does internally, and the copy can drift if the binding or address ever changes.

My plan is to give Start an optional service type that defaults to null, meaning the usual service. Restart takes the same optional Type and passes it through. Existing calls to Restart() keep working unchanged, and the test reduces to Restart(typeof(UnansweredService)). Start in the stub project has to accept the extra parameter and pick its default when it gets null. The test should still see the timeout and confirm the unanswered update is not run a second time.